In the method that turns a pipe-separated where clause into parameter values, the character array used to strip the equals sign from each filter is called `spaceEqual`. It holds only '=', yet the name suggests it also removes spaces. Anyone reading or changing this parsing can easily misjudge what the trimming chain does, for example by assuming spaces are handled there and not by the surrounding `Trim()` calls. I want the name to say exactly what the array holds. Parameter values must come out exactly as they do today.

Right now the method lowercases the where clause, splits it on '|', and checks each filter against the known column names: pngid, proid, sttid, versionid, sttdescription, sttdefinition and netid. For a match it trims the filter, removes a fixed number of leading characters equal to the column name's length, and trims again. It then calls `TrimStart(spaceEqual)`, trims once more, and finally `Trim(quote)`. The result goes to the matching parameter through `database.SetParameterValue`. The comment above the pngid branch walks through this: "pngid = '5'" ends up as "5".

The problem is only the name. `spaceEqual` is declared as `{'='}`, a single equals character with no space. Because of the name, a reader can believe the `TrimStart` call removes whitespace as well and the plain `Trim()` calls on either side are redundant. Someone tidying this code might then drop one of them. That would leave a leading space in values such as "5" from "pngid = '5'", and the quote trim would no longer reach the quote. The name misdescribes a step that other steps depend on.

I'm renaming the local to `equalSign`, which states its contents, and leaving the expression chains alone. I also considered other fixes. Adding ' ' to the array to fit the old name would change behaviour, because `TrimStart` would then eat spaces and equals signs in any order. That probably gives the same result for well-formed filters, but it isn't a change I want to slip in under a naming fix. Restructuring the parsing, for example pulling the repeated chain into a helper, would be a larger change, and the comments here already warn about keeping the `Remove` counts in step with column names. A plain rename keeps the risk near zero. `quote` already names its contents, so it stays as it is.

Every use of the variable is in this run of `else if` branches, so the rename has to reach all seven calls. Otherwise the method won't compile, which at least makes a missed spot obvious. Other provider classes are probably built from the same shape and may declare the same `spaceEqual` array. I still need to check those files and rename them the same way, so the convention stays consistent across the data layer.

On edge cases, behaviour stays the same because the array contents and every call are unchanged. `TrimStart` with '=' still strips all leading equals signs, so "pngid==5" still reduces to "5". Both the "name " and "name=" prefixes still match. The quirks the comments describe are untouched: quotes trimmed only at the ends, and the remainder handled by the final `else`.

A test should fix the current outputs so the rename can be checked as a no-op. "PngId = '5'" and "pngid='5'" should both set @PngId to "5". "VersionId = '3'" should set @VersionId to "3", which confirms the 9-character removal. A description filter with surrounding quotes should reach @SttDescription unquoted and lowercased. Running these against the same command wrapper before and after the rename should give identical parameter values.